The bank import suggests unrelated invoices for a payment whose description has a comma followed by a space, such as a gift note. These include invoices that bill no case, or whose client has no number. Such payments should get no suggestion, since false matches mislead whoever books them.

`GetWords` in `BankImporter` splits the description on spaces and commas with a plain `Split`. So ", " yields an empty word between the two separators, and its comment even says so. The matcher probably compares each word with an invoice's case numbers and its client's number. An empty word then equals the empty value of an invoice that bills no case, or of a client without a number, and that invoice gets suggested. I could guard against empty values at each comparison instead. But the empty word is never meaningful, and the matching code probably has more than one place that uses these words. Dropping empty entries inside `GetWords` with `StringSplitOptions.RemoveEmptyEntries` fixes every consumer at once.

The split still uses only spaces and commas, so "INV123." keeps its dot and still does not match "INV123". I'll update the comment to say that consecutive separators no longer produce empty words. The test creates an invoice with empty `CaseNumbers`, reads a camt.053 statement whose text has a comma followed by a space, and asserts a single transaction link with no suggested invoice ids.